The position list shows the average price as a raw scaled long, not as a readable price. The binding that UI columns and layouts use under the name "AvgPrice" should give the display-formatted price, as BuyAvgPrice and SellAvgPrice already do. Cost, P/L and colour logic must keep working on the underlying numeric average, so that calculations do not change while the column becomes readable.

Today the position model's AvgPrice is a long holding the price scaled by 10000000000. The model also has AvgPriceString, which calls ConvertToDisplay. Anything bound by name to "AvgPrice" gets the raw number. I want to keep the name "AvgPrice" for display, because columns and settings probably refer to it. So in the model I rename the numeric property to AvgPriceValue. Its setter also fills a string AvgPrice from AvgPriceString, and AvgPrice gets a private setter.

After that rename, every place in this trade file that does numeric work has to move to AvgPriceValue. That covers copying pdata into an existing position during an update, the colour lookup in Common.getColorType, and the P/L calculation that divides by 10000000000. If any of these kept writing to AvgPrice, they would fail to compile on the private setter or would read a string. Other uses elsewhere in the project still need a look. In the constructor, AvgPriceValue is assigned after Symbol, because the formatting needs Symbol. The long.MinValue sentinel should still produce an empty string. A test should pin down that setting AvgPriceValue updates the displayed AvgPrice, and that Cost and PL stay the same as before.